When a user deletes all of the content in SfRichTextEditor, the editor's Text property keeps the last non-empty value and TextChanged never fires for the deletion. Apps that bind to Text or listen to TextChanged therefore think content is still present after the editor is cleared. This breaks things like "required field" validation, save buttons and live previews. Clearing the editor should update Text to the empty string and raise TextChanged with an empty NewText, the same way every other edit does. A test should cover type-then-clear.

When the page reports a content change, the editor fetches the current text through `_manager.GetRawString()`, updates the content height, and then pushes the result into `TextProperty` only if it passes `!string.IsNullOrEmpty(newText) && newText != Text`. The `IsNullOrEmpty` check is what drops the deletion. Once the user clears everything, the raw string is empty, the condition fails, and Text keeps the old value. No property change happens, so TextChanged probably never fires either.

The fix is to loosen the guard to `newText != null && newText != Text`. A null result still means "couldn't read the page" and should not wipe Text, but an empty string is a real answer and should be applied. I'd rather not special-case empty text somewhere else, because then two code paths would decide what Text is. The `newText != Text` comparison still stops duplicate events when the content hasn't changed. Before the first edit, Text may still be null and the page may report "". Then newText differs from Text and Text would become "", which seems acceptable. I'll keep `_isTextInternallyUpdated` as it is, so setting the value doesn't echo back into the page.

The test needs a fake platform side for the web view. The existing `EditorPage` handler records scripts and answers "true" to everything. I'll give it a settable plain-text value that it returns as a JSON string whenever the script asks for `getPlainText`. I'm assuming that is the script `GetRawString` evaluates, and that needs a check. To simulate the page, I'll reach the manager's `JavaScriptBridge` through the private `_manager` field. Then I'll call its non-public `ProcessMessage` with a `contentChanged` message, which is what the platform would deliver. Reflection is brittle, but it exercises the real message path instead of bypassing it.

The test should push the editor modally and wait until the theme script has run, so the bridge is live. Then it reports "Hello", waits for one TextChanged, reports "", and waits for a second. It should assert that the NewText sequence is exactly "Hello" then "", and that Text ends up "". Exactly two events is the important part: it shows the empty update arrives once and nothing is duplicated.